This view model still imports many namespaces it no longer needs: scanners, references, settings, statistics, thread helpers, services, UI controls and views, command and wrapper helpers, CRPT connector models and result responses, plus a `CrptAuthResult` alias. That ties it to parts of the application that the trimmed marking build should not depend on. The file should depend only on what it actually uses and still compile with unchanged behaviour.

Right now the file opens with a long block of `using` directives, most of which appear to serve code that has already moved out of this class. The remaining body probably needs only log4net, Newtonsoft.Json, the database and model entities, `Model.Print` and `CrptConnector.Ismp.Model`. The unused imports are more than clutter. They pull in namespaces that may not be available in the reduced build. They also risk type-name ambiguity: other files in this cleanup have to alias `ProductCategory` explicitly, which shows that name exists in more than one namespace.

I'd rather drop the unused imports than add aliases or conditional compilation. Nothing in the class should need them. Before deleting the `CrptAuthResult` alias, I still need to search the file for any remaining use of `CrptAuthResult`, or of a type from `ViewModel.Commands` such as a relay command, `ModelHelpers` or `Wrapper`. If one turns up, it needs a fully qualified name or a replacement like the `DelegateCommand<object>` switch made elsewhere, not a restored import. The check is simply that the project builds cleanly with no unresolved or ambiguous type errors.